When the player logs in through the SDK, the menu shows only the gems stored in the local save. It ignores the gem balance the server holds. The gem count shown after login should match what the server reports, so purchases and gifts made elsewhere are not lost from view.

Today the login test only checks that `LorviRa.Instance.mSdkLoginSuccess` is set, that the play button appears, and that the shop and gift packs are built from the fetched settings. Nothing checks premium credits. The login flow probably fetches settings but never asks how many gems the server holds, so `PlayerProgression.PremiumCredits` and `UIManagerMenu.instance.PremiumCreditsText` keep the save-file value. I want login to also read the held gems and push them into progression and the menu label.

The test should make the server and the save disagree. The simulated SDK probably reads a wallet file from `DataPath`, so I write "20" to `fcsdk_wallet.txt` before `Restart()`. Then I assert the menu text is "20", which a fresh save would not show. How the wallet value is merged with the local count, whether it replaces it or is added to it, still needs a look so that restarts do not double the gems. The existing shop and gift-pack assertions stay as they are.